When the main menu loads a second time in the same run, after the logos have already played, its buttons slide to their raw inspector positions instead of the centred layout. The Start button ends up off-centre. The reloaded menu should look and behave exactly like it does on first load.

Today `OnEnable` bails out only while `s_bHadPlayLogo` is false. On a reload the flag is already true, so `OnEnable` starts the slide-in before `Start` has found the logos and done the layout. The tweens then aim at inspector spots, which is why `MenuTests` clicks Start at a special `StartX` instead of the menu's centre. The cause is ordering, so I'll make `OnEnable` also wait while `m_guiLogo_01` is null. `Start` then calls `OnEnable` again when `s_bHadPlayLogo` is already set, the same way it does in the Windows editor. I only guard on null because otherwise nothing would probably ever start the slide-in on a reload.

Keeping the off-centre click coordinate in the tests would just encode the bug. So `MenuTests` should click Start at `MainX`, like the other buttons, and `StartX` goes away. `MenuStartTests` should reload "MainMenu" and assert that `m_btnStartGame` lands at the centred rect (x 336, y 35) with no engine errors.